When the admin changes the password and saving the settings fails, the error is not handled. The user gets no clear message. The in-memory config may keep the new hash, and a later save could then store it silently. The user should see the failure, and the old password should stay in effect.

The change-password handler disables the form and shows the wait cursor. It runs SecurityStore.SetPassword on a worker thread, which writes the new hash into _config, then calls _store.Save(_config) and shows a success box. Only a finally block follows, which probably re-enables the form. If Save throws, for example because the store path cannot be written, _config already holds the new hash and the exception escapes. A later save of any other setting would then persist a password the user was never told had been set. I am capturing _config.PasswordHash before the try and restoring it in a catch. The catch also shows a translated error box with ex.Message. A failure inside SetPassword itself goes through the same path, so the restore covers that case too.

The first-time setup on the role screen has the same flaw. There I will reset PasswordHash to null and return, so the next attempt is a setup again. Both new message strings need English entries in the language table. The test should make the store path a directory so writing fails. It should then check that an "Ошибка" box appears, that the old password still verifies, and that the fresh config's hash stays null.